Across the NMR1D import and processing code, every user-facing text (progress messages, curve names, file markers, grid headers) is fetched through a string-table accessor whose class and method names are unclear and unreadable. This makes the code hard to read, review and search, and newcomers cannot tell what these calls do. The accessor should have a clear, descriptive name, used the same way in every module. Behaviour must not change: the same numeric keys must produce the same texts, and progress percentages and messages must stay exactly as they are now.

In this file, string lookups all go through t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi(n) with an integer key. The calls feed GlobalParameters.UpdateProcess, using keys 21932, 21944 (with the curve name appended), 21976 and 21998, and workfile.ReadCurve, using key 21988. The lookup itself is fine. The problem is that the class and method names are unclear. Someone reading the DLIS-to-WIS decode loop or the text-export branch cannot tell what kind of call this is without going to the definition. Searching for "where do progress messages come from" also finds nothing useful.

I am routing every call site to HiddenStrings.HiddenString.Get(n). The namespace and class say the call is a string-table lookup, and Get says it is a plain fetch by key. I keep the integer keys exactly as they are. The table behind them stays where it is, and I am not going to read, decode or restructure it. This is a naming change only, so I also leave every other argument alone. That includes the 10f, 50f, 90f and 100f progress values and the two loop formulas: 10 plus the loop ratio times 40f in the decode loop, and 49 plus the loop ratio times 50f in the WIS copy loop. Any cleanup of those formulas is a separate concern.

I considered two cheaper options. One is a using alias at the top of each file pointing at the old type. The other is to keep the old class and add a forwarding wrapper. The alias fixes readability one file at a time but leaves the unclear name as the real definition, and each module would pick its own alias. A forwarding wrapper means two entry points into the same table, and new code could keep calling the old one. A single rename with every caller updated leaves one obvious way to fetch these strings. This call pattern is spread across NMR1D_CMR, NMR1D_MREX, NMR1D_EMRT and NMR1D_Common, and probably more modules. Those callers use the lookup for progress text, WIS stream names, CreateFile and OpenFile arguments, file-name filters and row header prefixes, so all of them have to move together or the build breaks. I still need to search the whole solution for remaining uses of the old accessor, including generated or designer files. I also need to confirm that HiddenStrings.HiddenString is reachable from every project that references it.

The edge cases are about keeping key semantics identical. Get must return exactly what TjS2nPDcOi returned for the same integer. Any caching or lazy initialization has to behave the same on first use, because UpdateProcess can be the very first caller, at 10f, before any other lookup happens. Some results are concatenated with other values, such as key 21944 plus curvename. Others are used as identifiers, such as ReadCurve's key 21988 and the file-name markers in the EMRT module. A changed or trimmed result would break curve reads and file matching silently rather than loudly.

Because the same key now resolves through a new name, it would be easy to mistype a number while editing these lines. I am keeping each key literally as it appears: 21976 is used three times here, 21998 three times, and 21932, 21944 and 21988 once each. The exception handling around the block stays as it is.

For tests, I want a check that, for every key used anywhere in the solution, HiddenString.Get returns exactly the string the old accessor returned. If the old accessor is gone by then, the check can compare against a snapshot captured beforehand. I also want a smoke run of this import path that confirms the progress callbacks receive the same message and percentage pairs in order, ending at 100, and that the curve looked up by key 21988 is still found.